Two cockpit behaviours have no test coverage. The first is the red-out effect: a sustained negative g load, as the g meter hands it on, should tint the screen red, and the screen should clear once the load is back within limits. The second is the fly-by camera, which should turn towards each waypoint in turn, starting with the holder's own place, and start the circuit again after the last one. Tests need to pin down both behaviours so that regressions are caught.

The cockpit test class already drives the jet scene through Host.Frame and Host.Run. For red-out, I spawn the jet, find the BlackOutRedOutController and set GlobalGameSession.gLoad to -3 on every frame for 300 frames. I set it every frame because the g meter probably writes it each tick. After that the renderer should be enabled and the material's "_Color" should be near full red and near full alpha, with green at exactly zero. Then I run ten seconds without forcing the load. I expect the renderer to be disabled again, displayHUD to still be true, and Debug.errors to be empty. Ten seconds is a generous recovery window. I haven't checked the exact fade rate, so that still needs a look.

For the fly-by, the jet scene isn't needed, so I need a small scene builder in Scenes. FlyBy creates an inactive holder at a given place and adds child waypoints at world positions through FlightPart. It then adds WaypointCam and only after that activates the holder, so WaypointCam probably gathers its points including its children when it wakes. It then creates a camera at the origin carrying FlyCam. The test calls Host.Reset first so no earlier scene interferes.

The test runs 120 × 60 frames. It tracks the closest approach to each of the three waypoints and counts separate entries into magnitudeMax of the first one. I count entries rather than frames spent near, so one visit isn't counted many times. The test asserts that WaypointCam.waypoints has three entries, that every waypoint came within magnitudeMax, and that the first was entered at least twice. Together these show the camera comes within magnitudeMax of every point and returns to the first, though they do not check the order of the visits.